The change-order code still passes the connection itself when it asks a file for its parent folders, and it fetches the latest file versions without saying whether duplicates should be removed. Both calls need to follow the reworked file and request-wrapper APIs so the change-order features still build and behave as before.

Two calls here are out of step with the reworked shared APIs. Opening the associated record's file puts that one file in a list and asks `RequestWrapper.GetLatestFilesRequestWrapper` for the tip version. The wrapper now takes a flag saying whether to collapse entries with the same `MasterId`. The list holds exactly one file, so there is nothing to collapse, and I pass false. The existing return when the result is null or empty stays. Separately, the folder lookup calls `file.ParentFolders(ConnectionManager.Instance.Connection)`. Parent folders are now read as a property, which probably resolves the connection internally, the same way the Inventor extension-handler call sites are moving.

I keep the null check and the behaviour where an empty array fails at the index and is left to the caller. Other callers of the old method form still need a look. A test should confirm that opening an associated file opens the tip version, that nothing opens when the lookup comes back empty, and that a null folder array still returns null.